Settings rows come up with an empty label, and hovering a row shows no explanation, because the tooltip method does nothing. Each row should show its display name, and hovering it should show that setting's help text titled with the row's name, so players understand what an option does.

Right now SetupContainers builds settingsLabel with a parameterless Label, so the row's text stays empty unless something sets it later. AddOrUpdateTooltip(string settingName) has an empty body, so callers pass a name and nothing happens. I'll construct the label from displayName. In AddOrUpdateTooltip I'll look the name up in SettingsTooltipsList.Tooltips and return early when there's no entry, leaving the row untouched instead of showing a blank tooltip. The method can be called more than once, so I'll keep a _tooltipManipulator field and attach a ContextInfoTooltipVE only on the first call (??=). Later calls just replace hoverData, which avoids stacking manipulators on the same element.

The hover data takes displayName as its Label and the entry's String as its Text. The new field needs declaring, and displayName probably has to be set before SetupContainers runs, which still needs a check. A test should confirm that an unknown name attaches nothing and that two calls leave one manipulator holding the latest text.